The night quest script that lights the three kiosks is harder to read than it should be. A local named `flag` says nothing about what it tracks. Every `SetActive` call carries a redundant `value:` label, and the all-lit check wraps each kiosk entry in an explicit `bool` cast. The sibling quest scripts share the same noise. I want this logic to read plainly so the light-in-order rule and the reward condition are easy to follow. Gameplay must not change at all: which kiosks light, when they reset, and when the reward spawns.

Today, lighting kiosk k sets its mask to 1 and swaps the shaurma signs when k is 1. A loop then checks every kiosk with an index below k. If any of those is unlit, `TurnOffKiosks` runs. Kiosk 0 always passes that check because the loop never runs for it. When kiosks 0, 1 and 2 are all set, `tronSpawned` becomes true and the audio plays. That works. The trouble is reading it: `flag` hides that it means "every earlier kiosk is already lit". I'll rename it `earlierLit` so the guard reads as the rule it enforces.

The rest is purely syntactic. `SetActive(value: true)` and `SetActive(true)` compile to the same call, so I'll drop the label in the light, all-on and turn-off paths. I'll also drop the `(bool)` casts on the `kiosk` entries. `kiosk` is probably a bool array, so the casts add nothing, but I should confirm its declared type before removing them. I'm not going to touch the ordering logic itself, even though I could rewrite the loop to exit early. The existing comments describe exactly this behavior, and a restructure would invite subtle differences.

The same cleanup belongs in the neighbouring scripts so the style stays consistent. In `Shredder` that means dropping the labels. In the train disabler it means renaming `p` and `v` to `pitch` and `volume`. In `JunkQuest` it means giving the spawned objects real names and inlining the random force values. A test should show no behavior change. Lighting out of order should still turn everything off. Lighting 0, 1 and 2 in order should set `tronSpawned` and play the sound exactly once. Kiosk 1 should still swap `shaurmaKuban` off and `shaurmaPeter` on.